The configuration job tests leave the admin list and login-mode editing flows unverified from start to finish. No test confirms that the admin editor rejects an empty user name, that an accepted admin edit is marked pending with a yellow row, that a login-mode change shows up in the list, or that both changes survive a save, exit and restart. I want end-to-end coverage of this path through the UI driver, so that regressions in validation, change marking or persistence of admin and login-mode settings get caught automatically.

The test class already drives the application through AppDriver. It logs in as admin, adds devices, clicks controls, reads list cells and restarts the program, and it tests other configuration areas that way. Admin entries and login-mode rows are edited through their own forms, AdminEditFrm and LoginModeEditFrm, and I have no test covering them. Validation, the pending marker and persistence could each break without anyone noticing.

I plan one scenario that follows what a user would do. Add a device called "Dev1" and open the Admin tab. Wait until Admin_List has 3 items, select the second item and double-click it. In the form, set the login method to "Key+Com", clear the user name and save. The message box should read "Please enter a User Name." Then enter "admin2" and save again. After the form closes, column 7 of that row should read "Pending" and the row's back color should be yellow. Next, open the Login tab and wait for 30 rows. Edit the first row's start mode to "Lock" and check that column 2 reflects it. Finally, click Save_Main, exit, restart, log in, select Dev1, and check that both values are still there.

I'm putting this in one test on purpose. Splitting it would mean doing the device setup and restart twice, and the real concern is that both edits survive the same save together. I use the existing WaitFor, WaitForm and WaitClosed helpers rather than sleeps, because the list repopulation and form lifecycle are asynchronous. The first save attempt goes through App.Click because it opens a modal message box. The second goes through App.UI because I expect it to close the form without a prompt.

Some details still need checking. The item counts of 3 and 30 are my assumption about the default population for a freshly added device and need confirming against how the lists are built. I also need to confirm that "Key+Com" is a valid combo text and that the column indices 7 and 2 hold the status and value fields. No production code should need to change unless the test exposes a defect.